The command Execute methods, such as the ramble request command, use an inconsistent local name for their Deferred. They also carry a redundant cast of the MessageManager singleton to ICXGMessageManager. I want these commands cleaned up so they read uniformly, with no change in behaviour.

Execute currently creates a Deferred<Exception> named promise. It stops the player's AI animation through PlayerInfos, indexed by the player's position in PlayerGuidsSorted. It then calls GameLogicController.RequestRamble and passes the MessageManager instance with an explicit (ICXGMessageManager) cast. Finally it resolves the deferred and returns it. The cast is probably unnecessary because MessageManager likely implements ICXGMessageManager, so the implicit conversion works. I should still check that RequestRamble has no overload that the cast was choosing between. The name promise is also misleading for a Deferred.

I'll rename the local to def and drop the cast. The flower tile and flowerpot commands have the same pattern, so I'll make the same edit there to keep them consistent. Behaviour stays the same. The -1 index for an unknown id and the synchronous resolve, where a throw escapes Execute, are left as they are and noted in comments. A test only needs to confirm that Execute still calls the request with the message manager and returns a resolved promise.